The web server address this service uses is hardcoded, so pointing the app at a different Fennotra web server means editing and rebuilding it. The address should be configurable through the environment, falling back to the current default when nothing is set.

Right now this service hardcodes FennotraWebServerUrl as a string literal next to its other fields. The relative paths built off it, such as FennotraServerEndpoint and the DMS authentication and user URLs, are fine as literals. The server root is not, because it varies per deployment. The new shared AppSettings class in Common.Constants already reads FENNOTRA_WEB_SERVER_URL and falls back to the same default. FennotraServerUrl then falls back to it for the document service when FENNOTRA_SERVER_URL is unset. So the simplest fix is to have this field read AppSettings.FennotraWebServerUrl, not add a second environment lookup here. That gives one place to change.

I need to add the using for Fennotra.Native.Common.Constants. The field is initialized once per instance, so changing the variable after construction won't take effect. A test should check that the default is used when the variable is unset and that the override is used when it is set.